After moving the heat map controls to the newer Avalonia version, this layer no longer builds, because it assigns and clears its item list through `Items`, which can no longer be set. The layer should build again and still mirror the objects layer's items, or show none when they are cleared.

Right now the layer fills itself by running `_objectsLayer.Items` through its own `Convert` with the "ItemsSource" parameter, which routes to `BuildItems`. It then assigns the result to `Items`. To clear, it calls `SetValue(ItemsProperty, null)`. In the newer Avalonia, `Items` is a read-only collection, and the settable source is `ItemsSource`. So I point both the assignment and the clear at `ItemsSource`/`ItemsSourceProperty`. Reading `_objectsLayer.Items` as the input can stay as it is, since reading the collection is still fine. I also have to look for anything that adds to this control's `Items` directly, because that would probably clash with a set `ItemsSource`.

For the court layer I look it up by the literal "BasketballCourtLayer" in place of `nameof(BasketballCourtLayer)`. The string is unchanged, so `GetLayerByName` still finds the same layer, and its `Margin` still feeds `_zonesGridMargin`. The same `Items`→`ItemsSource` swap is needed in the legend and the options panel's combo boxes and items controls in the other heat map files. A test should check three things: the items appear after the objects layer is populated, they empty when the else branch clears them, and the court margin is still picked up.